Several UI tests handle the declare dialog (frmTS_SB_Declare) with their own inline lambda that busy-waits on LstReport using Application.DoEvents, then declares and closes the dialog. That copy is fragile and has been pasted into many test files. The tests should all handle the dialog one shared way: wait until it has listed its reports, then declare and close it.

In this test's Declare helper, OnOtherForm posts a BeginInvoke onto the dialog. The posted action spins on Application.DoEvents until ((frmTS_SB_Declare)f).LstReport.Count is non-zero, then calls tsbDeclare_Click and closes the form. Pumping messages from inside a posted callback re-enters the message loop. If the report list never fills, it loops forever. The same lambda is repeated across the sibling tests, and one copy uses Click instead of Call. ResourceTaxReliefTests already has DeclareWhenListed(Form, Action), documented as declaring once the dialog has listed its reports. It polls with a Timer, so it does not spin a nested loop. I am reusing that rather than writing another helper.

The only change needed in its file is to make DeclareWhenListed internal instead of private so the other test classes can call it. Each caller passes an empty listed callback because none needs extra work at that point. What DeclareWhenListed does after the list fills, including whether it closes the dialog, still needs a check against what the old lambda did. The existing declare tests should still pass and show the return as declared.